The order-entry code that validates and builds orders is hard to read because of its local variable names. There are misspellings like `covertQty` and `stopPirce_stopLoss`, and one-letter names like `x` and `y` for the stop and limit prices. Names like `ticktype`, `ticktypeB` and `ticktypeC` do not say which quote an order is priced against. I want these locals to have names that say what they hold, so the checks and price strings are easy to follow and review. Behaviour must stay exactly the same: the same comparisons, dialogs and price strings.

This code handles futures and options cover quantities, stop and touch validation, tick-offset price strings and bracket child orders. Several of its locals carry names that hide their meaning. `covertQty` is a typo for the cover quantity. It starts at -1, becomes the truncated ratio of `tmp_pointval` to `tmp_pointvalUndylying`, and is multiplied by `qty` when positive. It is then compared against `enable_cover_qty_underlying` to decide whether to ask about unlocking. The stop, touch and stop-limit checks all read `textBox_stopPrice.Text` into `x`, and the stop-limit check also reads `textBox_limitPrice.Text` into `y`. The reader then has to keep track of which letter is which in comparisons like `y < x`.

The tick-offset cases build strings such as "ASK+2T" or "LAST-1T" from `ticktype`, `ticktypeB` and `ticktypeC`. The suffixes say nothing, but the three cases differ in a meaningful way. The first prices a buy off ASK and a sell off BID, so it crosses the spread. The second mirrors it and prices off the same side of the book. The third uses LAST. I plan to name them `hitQuote`, `joinQuote` and `lastQuote`. The bracket children use `stopPirce_stopLoss` and `stopPirce_stopProfit`, which repeat a typo. These will become `stopLossPrice` and `stopProfitPrice`.

I am only renaming locals. I am not changing any condition, operand order or string literal. I considered adding helpers or merging the three tick-string branches, because they share the same sign logic. That would change structure in a change meant only to make the code clearer, and it would make the review harder. Clear names alone make the existing comments line up with the code. For example, "a buy limit below its stop" now reads as `limitPrice < stopPrice`. In the touch check I use `touchPrice`, even though the value still comes from the stop-price text box. That name matches what the value means for touch order types.

Scope needs care. The three quote variables are probably declared directly in switch sections with no braces of their own. In C# all switch sections share one scope, which is probably why the old names had B and C suffixes. The new names must therefore stay distinct from each other, and they do. `stopPrice` is declared in two separate blocks, the stop check and the stop-limit check. Sibling blocks are fine, but I still need to check that no enclosing method-level local has that name. I also need to confirm that no class field called `stopPrice`, `limitPrice` or `coverQty` would be silently shadowed in a way that misleads later readers. `order.StopPrice` is a property access and does not conflict. I also need to make sure nothing else in the methods still uses an old name.

No other files should need to change, since these are method locals. The log line that prints PointValue data needs checking, in case it includes `covertQty` in its continuation. If it does, it has to move to the new name along with the rest.

Tests should confirm that nothing changed in behaviour. A buy stop below the ask and a sell stop above the bid must still raise the k53 and k54 dialogs. The touch checks must still raise k55 and k56 in the reverse directions. The stop-limit checks must still reject a buy limit below its stop and a sell limit above it. The tick cases should produce identical strings for positive, zero and negative ticks on both sides. The bracket children should still produce the FILLED-/FILLED+ strings. The cover prompt should still be skipped when the ratio truncates to zero.